The resource smoke test builds every dialog and control from its resources and then disposes it. It only proves that construction does not throw. A form whose buttons or group boxes lost their captions, or whose controls ended up on top of each other, still passes. I want the test to also catch broken layout for the forms that should lay out correctly from their resources alone. Each of those should open with its captions in place and no two controls overlapping, and any fault should be reported with the control's name.

Right now the loop over `makers` calls each factory and disposes the result straight away. Any exception is recorded in `failures`. Nothing is ever shown, so layout is never computed against a real handle, and nothing looks at `Text` or `Bounds`. Resource damage that leaves a constructible but unusable form slips through. For some controls that is expected, because they need runtime data to look right. I don't want to assert on all of them, only on an explicit list by key: BrokenLayersForm, FindDirectionsControl, FindRouteControl and GeoreferenceControl.

For each listed entry, I'll host the control in a new `Form` whose `ClientSize` is set to the control's `Size`, unless it is already a `Form`. Then I show it and pump `Application.DoEvents` so layout actually runs. A recursive walk over the control tree then reports two kinds of fault. The first is a `ButtonBase`, `GroupBox` or `TabPage` with empty `Text`. The second is any pair of siblings whose `Bounds` intersect. For the overlap check I skip docked controls, since docking deliberately stacks them, and children of a `TabControl`, since tab pages share bounds by design. I also skip `PictureBox`es, which are often laid under other controls, and empty `Label`s, which are usually placeholders or spacers. Faults go into the existing `failures` list prefixed with the key, so one run reports everything together.

After the check I close and dispose the host, then dispose `made`. When the control was already a form, that second dispose lands on the same object, which should be harmless. The quadratic pair loop is fine at dialog sizes. The other test assembly gets the same helper, applied to the query builder's form. Keeping a copy in each test file avoids adding a dependency between test projects.